The controllers spell out the email claim URI as a raw string literal. They also use cryptic or misleading local names such as `cx` for a stored connection, `userEmail` for what is really a user id, and a misspelled `currrentValues`. Clean these up so the code reads clearly, keeping behaviour exactly as it is.

In this controller, `UserEmail` reads the email claim through a hardcoded schema URI string. The framework already exposes that same URI as `System.Security.Claims.ClaimTypes.Email`, so using the constant gives the same lookup, removes a typo-prone literal, and makes the intent obvious. In the connection-test path, `cx` holds the saved connection fetched through `StorageUtils.GetConnection`. It is used only to swap in the stored password when the client sends `ConnectionsController.DummyPassword` and the connection strings match. Renaming it to `savedConnection` explains that role. The null check and the string comparison stay as they are.

The same claim literal is repeated in the MySQL, Postgres and Form controllers, and the same `cx` pattern in the MySQL and Postgres controllers, so I rename them all consistently rather than only here. Other spots also get clearer names: `userEmail` that holds a UserId becomes `userId`, the loop variables in the semantic-layer rename become `layerSummary` and `semanticLayer`, and `currrentValues` becomes `currentValues`. The change is purely cosmetic, so existing tests should pass unchanged. It would still be worth confirming that the dummy-password substitution and email-claim lookups behave as before.